Each app's setup class repeats its own "save again if a save was requested while one was running" logic, and the copies differ: some lock around the worker and some don't, and one restarts the worker directly instead of going through Save. All apps should behave the same and never drop a save.

Today, when a save is allowed (both singletons exist and we are not in startup mode), ifxSolveAppSetup checks whether savingWorker is busy. If it is, it sets savePending; if not, it starts the worker. Its savingWorker_RunWorkerCompleted clears the flag and calls Save(). Detect3D has the same copy. Neither takes a lock, so a request and a completion on different threads can race on savePending. The Base variant does lock, but on completion it calls RunWorkerAsync directly.

I'll move the flag, a protected RunSavingWorker, and a protected completion handler into InsightAppSetup, all under lock(savingWorker), and have each subclass call RunSavingWorker. I'm keeping the Save() form over the direct restart so the singleton and startup-mode guard is checked again. Re-entering the lock on the same thread is fine because Monitor is reentrant. I still need to confirm that each subclass wires RunWorkerCompleted to the base handler now that its own handler is gone. A test should show that a request made while a save is running gives exactly one more save, and that nothing runs in startup mode.